In FighterSelect.Init, the parameter that controls whether the recruit option is shown is named isRecruit, which reads as if the screen itself were a recruit screen. Give it a name that matches the field it sets, so callers and readers understand what it controls.

Init takes a bool named isRecruit and copies it straight into the showRecruit field. The other bool it copies the same way, _ignoreCD into ignoreCD, uses the field's name with a leading underscore. isRecruit breaks that pattern, and it also sits next to isGymFighters, which does describe what kind of fighter list is passed in. So a reader probably assumes isRecruit describes the fighters too, when it is only a display toggle. I'll rename the parameter to _showRecruit, matching the _ignoreCD convention, and assign showRecruit from it.

This is a rename only. The position and type of the parameter stay the same, so positional calls keep compiling with no change in behaviour. Any caller that passes this argument by name as isRecruit would break, so I still need to look through the call sites for named arguments. No test is needed beyond the project still building.